When no CD drive is detected, the file list treats every folder as if it were on the CD. Files show greyed out, Copy and Delete pick the wrong items, and drops are copied instead of moved. With no CD drive, nothing should count as being on a CD.

The CD test is a plain substring check: the path counts as on the CD when strPath.IndexOf(strActiveCDDrive) >= 0. When ActiveCDDrive is the empty string, IndexOf("") returns 0 for any string, so every path passes. That happens in the property getter and also in the setter that recomputes bActiveCDDrive whenever a non-empty path is assigned. The same expression is repeated in the other file's Copy and Delete selection handlers, so each one needs the same fix.

The smallest honest fix is to require a non-empty drive before doing the substring test. I am leaving the substring semantics alone. A path that merely contains "D:\" still matches, and changing that to a prefix or root comparison would be a separate decision. A test should open a real picture folder through the tree with no CD drive configured. It should check that the items are not GrayText, that Copy puts the file on the clipboard, and that a dragged-in file gets the Move effect.